Tidy up the rule wrapper's constructor and its expectation-rewriting code. A stray extra semicolon follows the name assignment, and the local variable that holds the furthest error position is called an "index" when it is really a token offset. This misleads readers. Parsing behaviour must not change.

The constructor assigns Name from the given name or a fresh Guid string, and a second, empty semicolon trails the statement. It compiles, but it looks like a leftover and draws the eye. Further down, when Expectations are set and the error messages are an ErrorMessageList<Token>, the code takes the largest Token.Offset, picks the first message at that offset, and builds a single ErrorMessage with the expectations. The variable holding that maximum is named maxIndex, but it is compared against Token.Offset, so maxOffset says what it holds. I am only renaming the variable, not reworking the Select/Max/Where/First chain, because the aim is readability with identical behaviour.

In the related TokenRule cleanup I also drop the needless parentheses and the interpolation prefix on "Unexpected token", and I return the ErrorResult directly. The message text stays "Unexpected token". Nothing about results, offsets or messages should differ, so the existing tests on expectation messages at the furthest offset should pass unchanged.